The commentator script uses names that say nothing about what they hold. The field with the commentator's name, which picks the audio resource folder, is called `bw`. The clip chosen for playback is held in a variable called `prob`. Anyone reading or extending the commentary code has to trace usages to understand them. The names should describe their contents. This is part of a wider naming cleanup across the project, and it should not change which clips load or how playback behaves.

Right now `Init` copies `this.name` into the public string `bw`, logs it and calls `LoadAll`. `LoadAudioClips` builds the resource path as "Audio/COMMENTATORS/" + bw + "/" + folder and logs the commentator, folder and clip count. The playback routine picks a random index into the list and stores that clip in `prob`. If the entry is null it falls back to the first element. It then plays the clip with `PlayOneShot`, removes it from the list, reloads the folder (upper-cased) once the list is empty, and returns the clip's length. Nothing is broken; the names just hide the intent. I'll rename the field to something that plainly says it is the commentator's name, and the local to `clip`. Every concatenation and log message will read exactly as before.

The field is public on a MonoBehaviour, so Unity serializes it. Renaming it drops any value saved in scenes or prefabs. That does no harm as long as `Init` runs before the field is read, because `Init` always overwrites it from the object name. Other scripts, or subclasses overriding these virtual methods, may still refer to `bw`. I still need to search the project and update any such references, or the build fails. The local `prob` is private to one method, so renaming it carries no risk.

A test should check that the resource path for a given object name and folder is unchanged, so each folder loads the same number of clips. It should also check that playback still returns the played clip's length and refills the list when it empties.